Opening the cheque-clearing payment form fails because its static form identifier cannot be built from the class name. Editing an existing clearing article should also keep the article's saved description instead of replacing it with the automatic text.

The static `Id` is built with `new Guid(nameof(FrmChequePaymentInformation_ForClearing))`. The Guid string constructor expects GUID-formatted text, so a plain class name throws `FormatException`. Because this happens in a static field initializer, the first use of the type probably fails with a type-initialization error. I still want a stable per-form identifier, so I hash the UTF-8 bytes of the name with MD5. That gives exactly the 16 bytes the byte-array Guid constructor needs, and the result is the same on every run. A random `Guid.NewGuid()` would change between runs and would break anything that stores or compares this id. That caller still needs a look.

When loading an article for edit, `txtDescription.Text` is assigned before `SelectedCheque` and `pdtDate.Value`. Those assignments probably trigger description regeneration, which would overwrite the saved text. I now call `GetAutoDes()` after the cheque and date are set, so its automatic state reflects the loaded values, and then assign the stored `Description` last so it wins. A test should check that the form type initializes with a fixed `Id` and that an edited article shows its saved description.